The custom shortcuts tab in the options shortcuts page does not build, because it declares the DataGridView2 accessor twice. Removing a custom shortcut is also unreliable: the entry is only marked as deleted rather than taken out of the table, so later code that walks the table's rows can trip over it. I want the tab to compile again, and I want Remove to drop the shortcut from the list completely.

Right now the remove button's handler calls Row.Delete() on the selected row view's row. For a row that has been accepted into dataTable2, Delete() does not take it out. It leaves the row in dataTable2.Rows with RowState Deleted. Anything that later loops over the rows and reads their fields, such as the code that turns the table back into shortcuts when the options are saved, would probably throw on that row or have to skip it on purpose. Calling dataTable2.Rows.Remove on the selected row detaches it at once. That matches what the user expects from Remove, and the table holds only live entries. I would rather do that than add RowState checks to every reader of DataTable2, since I can't vouch for all of them, and nothing here needs undo or change tracking.

The class also defines DataGridView2 twice in a row, which is a duplicate member and stops the build, so I drop one copy and keep the DataTable2 accessor as it is. I also document the constructor, mainly to say the tab keeps nothing of what it is given. The wording should be checked against the actual Shortcuts parameter. A test should add two custom shortcuts, select one, click Remove, and check that dataTable2.Rows.Count drops by one and that no remaining row is in the Deleted state. Removing with nothing selected should change nothing.